Reopening the settings window shows stale account details. If gold changes while the window is closed, the gold label still shows the old amount the next time the window opens on the account tab. Each open should show the user's current account values.

Open() sets BtnAccount.isOn to true and switches the panels directly. The comment there explains why: if the toggle is already on, no change event fires. That covers the panels, but the account fields are only filled by the toggle's value-changed handler. That handler is guarded by isAccount, which stops a repeated on-event from refilling the fields, and only the settings tab clears it. So on a second open with the account tab still selected, nothing refills the fields and the gold label stays stale.

I'll clear isAccount at the start of Open(), set the toggle, and then call BtnAccount.onValueChanged.Invoke(true) so the handler always runs once. Keeping the isAccount guard means repeat events within one session still don't refill the fields. On a first open, or one where the toggle was off, setting isOn may already raise the event. After that, the guard should skip the explicit invoke, so the fields are probably filled only once, but I still need to check the handler to confirm. I'll also update the isAccount doc comment. The test should open the account tab, close the window, change gold, reopen it through TopHead/SetButton, and assert that the gold label matches User.Gold.